In the Outlook provider, the local variable that holds the duplicates-manager localization is named `fTLocalization`, a clumsy name copied from the type. It should have a clear, conventional name so the setup code reads cleanly for future maintainers. Behaviour must stay exactly the same.

The lazy getter builds a `DuplicatesManager` on first access. It takes the `RDOSession` from `this.Folder.Session` and fills in an `FTLocalization` with the folder names "Backup", "Conflicts" and "Duplicate Issues". It then calls `LogOn` with the session, the "bravebex.synchronizer" identifier, an empty string, the folder, `true`, and that localization object. The variable is called `fTLocalization`. That is an awkward camel-casing of the type name, and the odd "fT" prefix adds nothing for a reader.

I'm renaming it to `localization`. It is a plain local, used only in the three property assignments and the `LogOn` call, so the change stays inside this block. No other file needs editing, and the values and the call order stay the same. An object initializer would also be tidier, but I'm keeping the property assignments as they are to keep this a pure rename. There is no behaviour to pin down beyond checking that the project still compiles and that existing duplicate-handling tests still pass.